A list that shows an element's children does not react when something is dragged onto it. It should accept a dragged element and move it there whenever the element the list belongs to admits it, and refuse the drop otherwise. That way users can rearrange elements by dragging.

The base class already decides what may land on an element through AdmiteElDrop and carries out the move through ElementoDrop. Nothing connects a WinForms list's DragOver and DragDrop events to them, so a list showing the children has no handler to subscribe. I am adding public handlers, Elemento_DragOver and Elemento_DragDrop, with the standard event signature so that any list can wire them to its owning element. DragOver sets Move or None, and DragDrop re-checks AdmiteElDrop before it calls ElementoDrop.

The hard part is getting the payload out. A drag probably registers the object under its concrete type's format, not under a ClaseBase format, so asking for one fixed format would miss it. I walk GetFormats instead, take the first item that casts to ClaseBase, and return Nothing when there is none. A test should cover a foreign payload (no effect), an element that is not admitted (None), and an admitted element (Move, then moved on drop).